Some parameter and local names in the canvas adapter code are confusing. ImageCanvas.Create takes a width argument named r, which reads like a radius or rectangle. The DrawBitmap and DrawBitmapScaled methods call their target bitmap canver and the Graphics made from it newGraprhics, which is misspelled. These names make the code harder to read and leave the summary comments vague. The names should say what each value is, with comments to match, and behaviour must stay exactly the same. This matters for anyone maintaining or calling these helpers, since the parameter names show up in IntelliSense and named arguments.

Today ImageCanvas.Create(Graphics g, Image img, int x, int y, int r) builds an ImageCanvas, passes r to SetWidth, and sets the origin to (x, y). Its summary comment says the width comes from r and the height stays the image height set by the constructor. DrawBitmap and DrawBitmapScaled both take a Rectangle bound and a Bitmap named canver. Each creates a Graphics from that bitmap into a local named newGraprhics. It then copies the pixel region ToPixelRect(bound) of the canvas image to the bitmap's top-left, applies DpiHelper.ApplyQuality, and returns a BufferedImagePainter. DrawBitmapScaled also calls Canvas.Flush() before copying.

The problem is only naming. r does not suggest a width. canver looks like a typo of "canvas" but actually holds the destination bitmap, which is easy to mix up with the real Canvas property. newGraprhics is misspelled. I plan to rename r to width, canver to bitmap, and newGraprhics to bitmapGraphics, and to update the comments that mention these names. I will not restructure the two nearly identical Draw methods into a shared helper, even though the duplication invites it. That would change structure along with names, and the point here is a pure rename with no change in behaviour.

Renaming a parameter is not fully invisible to callers. Any call site that uses named arguments, such as r: or canver:, will stop compiling. I need to search the solution for those forms and update them. Positional callers are unaffected. Because parameter names are not part of a C# method signature, the signatures and binary shape stay the same apart from the metadata names, which matters for anything that uses reflection on parameter names. That is unlikely here, but worth a quick grep.

No new tests are needed beyond the existing ones still passing. If I add any, they should check that Create still sets the width from the third integer and keeps the origin at (x, y). They should also check that DrawBitmap and DrawBitmapScaled still copy the bound region into the top-left of the supplied bitmap and return a painter wrapping that same bitmap.